The shared object-id type and application namespace have been renamed from the EVNETO-prefixed names to IJE-prefixed ones. The report code that builds the "Handles" column for terminal records still uses the old names and will no longer compile. It needs to follow the rename.

Right now, when the tag is "Handles", this report builder puts the terminal record's PageNodeId and Handle into a single id. The comment says why: a handle alone may repeat across pages. It wraps that id in a list and returns Common.Page.EVNETOObjId.ConvertToString of the list. It also imports EVNETO.Common.EVNETOApp. Those names now live as IJEObjId and EVNETO.Common.IJEApp, and the sibling report files are moving to those names in the same sweep. So this file only needs the using directive and the three type references switched over.

I keep the fully qualified Common.Page prefix instead of adding a using for the page namespace. That keeps the change small and matches how this file already refers to the type. Behaviour should not change, as long as IJEObjId keeps the old constructor and ConvertToString semantics. That still needs a check in the renamed type. A test should confirm the "Handles" value for a terminal record stays a single page-node/handle pair, encoded exactly as it was before.